When a second game is released, the first game's entry in the history loses its own weekly sales figures. Its sales record shows the new game's weeks instead. Each released game should keep the weekly sales it had when it was released, whatever gets released later. Otherwise history views and anything computed from past sales report the wrong game's numbers.

In GameReleaseManager the release fills SalesPerWeek and then sets develop.salesRecord = SalesPerWeek. The game's record and the manager's working list are then one and the same object. SalesPerWeek is probably reused and refilled on the next release, so every earlier game's salesRecord silently follows whatever is being computed now. The simplest local fix is to give the game its own copy with new List<int>(SalesPerWeek) at that assignment. I could instead allocate a fresh SalesPerWeek for every release, but other code may read that field as the current game's weekly sales and expect it to stay. Copying at the point of hand-off keeps the manager's behaviour as it is and guarantees that no record aliases it. salesCount is a plain value and needs no change.

For the test, the scenario that already releases two games is the right place. I snapshot history.salesRecord into a list after the first release. After the second release, once the history holds two entries, I assert that the first game's record still equals that snapshot. I also give StartGame an optional name that it types into InputName before moving on, and I use "Rook=Pawn" in the weekly-sales test. That probably checks that a name holding such a character still comes through the history saving that the test is about. Existing callers keep the default null and are unaffected.